The exit dialog mishandles its rectangle ad in two ways. First, the rect ad is only requested the first time the dialog opens, so that first opening has nothing loaded and only leaves a thin strip where the ad belongs. Second, a player who has paid to remove ads still gets the rect ad when pressing Escape, and cancelling the dialog brings the bottom banner back. The rect ad should be ready on the first opening. With ads removed, the dialog should show no ad and cancelling should not restore the banner.

Today the bridge sets up only the smart banner when AdMob starts. It anchors that banner at the bottom or top and marks it to show on load. The rect banner is created lazily: the method that shows it checks whether adRectPlgnin is null and only then asks AndroidAdMobController for a MEDIUM_RECTANGLE at MiddleCenter. The first Escape therefore creates an ad that has not loaded yet. The dialog sizes its ads quad from the rect ad size, so it gets the 10-pixel fallback strip and the title sits just above it. Only on the second opening does it make room for 300x250 pixels. Players meet the broken layout on their first try.

The fix for the first problem is to create the rect banner at init, right next to the smart banner, so both load on the first frame. Only the smart banner is flagged ShowOnLoad, so the rect ad loads without appearing. The show method then no longer needs its null check. It could keep the lazy creation and then wait for a load event before sizing the dialog, but that still leaves the first opening wrong. It also adds waiting to a dialog that opens on a key press. Loading at init is simpler and costs one extra ad request that the exit path would probably make anyway.

The second problem has a different cause. Neither the rect show path nor the hide path looks at PRIDALINAdManager.isAdRemoved. The show method shows the rect ad and hides the banner no matter what. The hide method shows the banner again whenever showBannerAds is set. I want the show method to return early when ads are removed, after the existing AdMobInitError check, so it neither shows the rect ad nor touches the banner. I also want the hide method to restore the banner only when showBannerAds is set and ads are not removed. Hiding the rect ad is still harmless, so the hide path can stay unconditional apart from that condition.

Some edge cases matter here. When AdMob was never started, both paths must still hit AdMobInitError first and log the "InitAdMobAds first" message. The early return for removed ads belongs after that check, and the test for the unstarted case should still pass. The smart banner ShowAds behaviour under isAdRemoved is unchanged: setting the flag hides the banner, and asking for it again keeps it hidden.

The tests need reworking. At present they reach into AndroidAdMobController.instance.Banners and read each banner's IsOnScreen. I would rather assert on what the ad service logs, meaning its load events and each banner shown or hidden. That pins down order and count, not just the end state. Concretely:
- At start, the banner shows and two banner-loaded events arrive, and a duplicate ad manager produces no ad traffic.
- The first Escape after the start delay shows the rect ad and hides the banner, with the ads quad already at 250/720 and the title and OK/Cancel quads at the 300-pixel width.
- Cancel hides the rect ad and shows the banner again.

For removed ads, I want the real path rather than setting the flag by hand: buy the remove-ads item through the shop with the Prime31 store stub, close the shop, then press Escape. Escape should log nothing and still open the dialog. Cancel should log only the rect ad being hidden. The store stub needs resetting before and after this test.

The old test where the banner stays hidden when asked to, and the one about no interstitial after removing ads, can be dropped in favour of this purchase-driven case. The screen-size and share tests do not need the game scene at all, so they can run on a fresh engine. The share test only needs to check that sharing does not throw once the image file exists.